When a rider picks a route they have not bought, the app hands them to the store, but nothing acts on the store's reply. A bought route should be kept, and a cancelled one should show "The route was not bought" on the page that asked. Separately, tours already cached are never refreshed from the service after the app starts, so they go stale.

Today this page builds the menu, shows it, and does nothing else. With in-app purchasing on, the tour list starts a purchase for a tour not bought and returns. The store's answer comes back later as a message sent from `Router`, not as a return value, so something long-lived has to listen for it. I subscribe here rather than in `TourListPage`: this page probably lives for the whole run, while a tour list can be created many times and would pile up duplicate subscriptions.

On `Purchased`, I hand the id to a fresh `PurchaseMgr` built on the signed-in client and `Global.Cache`, and call `FinishPurchase`. On `PurchaseCanceled`, I write the text into `Message` on the last page of the navigation stack, which needs `System.Linq`. That cast assumes the top page is a `ScreenPage`, which probably holds because the purchase starts from the tour list.

For updates, once signed in and if `CheckForUpdates` is enabled, I pass `TourMgr.CheckForUpdates` to `Start` through `Task.Run`, so the menu is not held up. `Start` probably ties the job to the page's `Work`, which tests can await.

Tests should pin down two things. First, a cached tour with an old `Updated_on` gets the service's name after the root page's work finishes. Second, an unbought route shows the message and does not become active, but does become active when chosen again after the purchase message arrives.